The test where two players meet in a room and load a match, and too few coins means no search, takes its second snapshot of Canvas/VSWindow too early. Player A should capture that window slightly later while its overall script timing stays the same, so the check is reliable.

In TwoPlayersMeetInARoomAndLoadTheMatchAndTooFewCoinsDoNotSearch, player A waits 1.5, dumps the Canvas/VSWindow tree, then waits 2 and dumps it again. After that it waits 7 before the "scene" and "prefs" steps and a final wait of 5. Player B waits 6 and then runs "scene", "prefs" and its own wait of 5. The second tree dump probably lands before the VS window has finished changing, so that snapshot may not show the state the assertions expect. Only the "Waiting for opponent..." status text assertion is visible here, and it is worth checking which snapshot the rest of the assertions read.

I move the gap before the second dump from 2 to 3 and take the extra second off the following wait, from 7 to 6. That keeps A's timing the same up to its "scene" step, so its scene and prefs capture still lines up with B's, and the rule that each player stays until the other has saved still holds. Adding time only to the middle wait would push A's save later and shift it relative to B. The test should still check the waiting-status text and then check the later VS window state in the second snapshot.